The costume-string builders in RandomCostumeStringMaker store the assembled string in a throwaway local before returning it. This is part of a wider tidy-up of needless temporaries and casts across the project. The methods should return the string directly, with output unchanged.

Both methods build the costume string by concatenating six fields with '/' separators. In the indexed variant, only one of the underscore-prefixed head, body or sword values is overridden by the switch. In Create, the head, body and sword indices are first randomized with Random.Range. Each method assigns the result to a local named str and returns it on the next line. The local adds nothing: it isn't reused, logged or altered. So I return the concatenation expression directly. I keep the leading "" so the expression still starts as string concatenation. Without it, the int and char operands up front would be added numerically rather than joined.

The field order and separators stay the same, so the output is byte-identical. Create still advances the random state exactly as before. A test should check that both methods return the same six-part slash-separated format for fixed inputs, and that the parts appear in the same order.